The database loaders name their text decoder `sjisEnc`, which suggests Shift-JIS. In fact they decode UTF-8, and the comments have to keep pointing out the mismatch. Readers could misjudge the data format from that name. The decoder should be named for what it actually is, and loading behaviour must stay exactly the same.

Each loader reads a record count and then, for every record, reads an int32 length before the enumName and name strings. It only calls ReadBytes and GetString when that length is greater than zero, so a zero or negative length leaves the field null and consumes no bytes. The local `sjisEnc` is assigned System.Text.Encoding.UTF8, so the name misstates the encoding. Switching to a real Shift-JIS decoder is not the goal: the data is treated as UTF-8 today, and that must not change. The fix is to rename the local to a neutral `encoding`. Its scope is local, so nothing outside each method is affected.

The same pattern repeats across the sibling loaders in DB.Base, and they should all be renamed together. I still need to check for any other `sjisEnc` references in the project. The "despite the variable name" comments probably become stale after the rename. A test should load a sample file and confirm the records, including the null fields, come out identical.